The per-direction rule report built by execSQLRule2 filters its input records by the wrong field. It keeps a ReportRuleCD record when its sid equals the requested direction value, when it should compare the record's direction. As a result, the source and destination tables and the port-group rankings can pick up records from the wrong direction, or drop records that belong to it. Each direction's report should include exactly the records whose direction matches the one requested. That way the top groups, totals and per-host rows reflect real traffic for that direction.

Right now execSQLRule2 takes a list of ReportRuleCD, a cntType and a direc. When cntType is 0x01 it keys rows by src, otherwise by dst. Every query in both branches filters with rd.sid == direc. That covers the ordered record list, the topGroups ranking by summed conCnt per prtGrp, and the full group list (tgl in the source branch, tpl in the destination branch). The doc comment even states the rule as "sid equals direc". But sid is not a direction, so the comparison is a field mix-up. Other report helpers in the same namespace are being moved onto record fields with matching meaning too, such as keyType, itemName, dateTime and band on the line-graph records. So this fits a wider cleanup of mismatched field use.

The fix is to compare rd.direc == direc in all six places and to update the summary comment to match. I considered changing the callers to pass a sid-like value instead, but the parameter is named direc and is meant as a direction. So the filter is what is wrong, not the argument. All six queries have to change together. If only the ordered list were fixed, the topGroups and full group lists would rank groups from a different record set than the rows they are paired with. Totals and "top" membership would then disagree.

Edge cases: if no record has the requested direc, every query comes back empty, and the code after them should still produce sane output. That code probably still needs a look for how it handles empty groups. The orderby ties break on rdg.Key, so the ordering stays deterministic. Both sides of the new comparison should be uint. I need to confirm that ReportRuleCD.direc exists with that type, and that callers pass a direction value rather than whatever they used to line up with sid.

A test should build records in which sid and direc differ. For example, set the sid of a record to the requested direction while its direc belongs to another one, and the reverse. Then check that only records with matching direc appear, in both the src and dst branches. It should also check that the top-group order by summed conCnt is computed from that same filtered set.